When a document type has no row in TB_SysInNum yet, the number generators create one. That new row records the server's year rather than the period the generator numbers by. The same happens when the counter is reset to "1": Num_date gets the full server date.

Because of this, the stored period does not match the period in the document numbers. Sequences may not restart when a new month or day begins, or may restart when they should not.

The stored period should match what each generator uses: year-month for the monthly generator, year-month-day for the daily one. The reset to "1" should also store a year-month value.

There are two generators. The first builds numbers from the server date plus GetServersSysYYMM, and the second builds them from GetServersYYMMDD. Each queries TB_SysInNum by NUM_TYPE. If no row exists, it inserts one with DH_TYPE, a start of '1', a value from GetServersSysYYYY, and then a date string. A separate routine, for the case where Curr_Dh is "1", updates NUM_START and sets Num_date to GetServersDate, which gives yyyy-mm-dd.

So the period written on insert and on reset is a four-digit year or a full date. The generators work in YYMM or YYMMDD. Any later comparison of the stored period against the current one probably never lines up, so the sequence will not roll over as intended.

My fix is to write, in each place, the value that the generator already computes. For the monthly generator that is SysYYMM. For the daily generator it is its local mydate, the YYMMDD value. With that, the GetServersSysYYYY calls have no remaining use in either function and can go. In the reset routine I will write GetServersSysYYMM in place of the full date, and drop its now-unused mydate local.

I prefer reusing the values already in hand over adding a new date helper, because it keeps the stored format tied to the one each generator works with.

One point needs a look before I commit. The reset routine now always writes YYMM, but the daily generator stores YYMMDD, so I need to check which generators call this reset and how they compare Num_date. I also need to check how existing rows that already hold a year or a full date will be treated. They may compare unequal once and reset a single time.

A test should confirm three things:
- A fresh NUM_TYPE through the monthly generator stores a YYMM value.
- A fresh NUM_TYPE through the daily generator stores a YYMMDD value.
- After the reset to "1", Num_date holds the current YYMM.